Two grid classes, Bp_Dgv and Bp_dataGridView in 001, each carry an identical copy of the Mono workaround that passes a key typed in an editing cell to the form's KeyPreview first, so the form's F-key actions still fire. Because the two copies can drift apart, a fix made in one may never reach the other. I want a single shared implementation that both grids use, with key handling staying exactly as it is today.

Today each grid overrides ProcessKeyPreview with the same body. On a key-down message (&H100), if the current cell is in edit mode, there is an editing control, the grid has a parent, and the editing control's EditingControlWantsInputKey returns true for the key plus ModifierKeys, it reflects into Control's non-public ProcessKeyPreview and calls it on the parent. Otherwise it falls through to MyBase.ProcessKeyPreview. The only things tied to the instance are EditingControl, IsCurrentCellInEditMode and Parent, and all three are public on DataGridView. So the logic can move into a Public Shared function in Bp_Dgv that takes the grid as a DataGridView. I won't use a common base class, because the two grids probably inherit separately and MyBase must stay per class.

The shared function can't call MyBase itself. So it returns Boolean?: the parent's answer when the workaround applies, or Nothing when the grid should handle the key. Each override then becomes If(Edit_Key_Preview(Me, m), MyBase.ProcessKeyPreview(m)). The two-argument If only evaluates the fallback when the first value is Nothing, so a False answer from the parent is still returned as False. m is passed ByVal to the helper but remains ByRef in the override, and the reflected call already received a copy before, so behaviour stays the same. Bp_dataGridView's override has to switch to the helper, and I'll shorten its comment to point at Bp_Dgv. A test should check that a key in an editing cell reaches the form's KeyPreview in both grids, that a False answer from the parent is not replaced by the base call, and that keys outside edit mode take the base path.